Saving and reloading is being built for the nutritional survey classes, but the individual assessment's child and visit classes, which are not implemented yet, still need to build. Until that feature is written, their storage operations should fail loudly rather than silently do nothing.

This class (it holds Visits and a DisplayName) derives from BaseBusinessObject. Its DisplayName getter already throws NotImplementedException with the "Individual assessment (IA)" message. The base class is gaining internal abstract Insert, Update and Delete, which take an IDbTransaction, and an abstract Reload. Save and DiscardDataChanges call these. Once those abstract members exist, this class no longer compiles unless it overrides all four. The same holds for the visit class alongside it.

I could make the base members virtual and have them throw by default. That would let a future concrete class forget to implement storage without any compile error, so I keep them abstract. Here I add internal overrides that throw the same IA message as DisplayName, so the unfinished part is marked the same way everywhere. IDbTransaction needs a using for System.Data. A test could check that calling DiscardDataChanges on this object throws NotImplementedException, since it calls Reload. It could also check that ApplyDataChanges on a new object throws, probably through Save reaching Insert, rather than quietly marking the object Unchanged.